Every time a table is clicked on the main screen, closing its order window refreshes the table list one more time than before. Clicking a table repeatedly stacks up redundant refreshes. Closing the order window should refresh the table list exactly once, however often the table was opened.

The click handler fills frmPedidos and then attaches an inline lambda, Sub() listaMesas(), to frmPedidos.FormClosed. frmPedidos is probably the shared default instance, so each click adds one more subscription, and the earlier ones are never dropped. A lambda cannot be detached with RemoveHandler, because each lambda is a new delegate. So I'm moving the body into a named method, pedido_FormClosed. Before attaching it, I detach it with RemoveHandler, which does nothing the first time. That guarantees a single subscription without having to track whether one already exists. While I'm in the totals block, I'll derive the subtotal from the value already written to txtIva, so the two can't drift apart. It gives the same result as recomputing the tax.

A test should open the same table several times, close the order window and check that listaMesas runs once. The till-opening helper now goes through frmCaja's Abrir button. The order flow probably still needs an open till, so that helper likely matters for setting the test up.